The lazy singleton accessors for the UI windows (New_Player_Window, Message_Window, Options_Window, MoonSunTime_Window) wrap already-typed results in casts they don't need. The casts add noise and IDE warnings. The window-creation code should read cleanly and behave exactly as it does now.

When FInstance is null, the accessor gets the "Canvas" object and loads the prefab with the generic Resources.Load<TNew_Player_Window>. That call already returns TNew_Player_Window, yet the result is cast to the same type. It then passes that typed reference to UnityEngine.Object.Instantiate and casts again. Instantiate has a generic overload that returns T for a T argument, so the compiler picks it here and the second cast is also a no-op. Neither cast changes behaviour. If the resource path doesn't resolve, the result is null with or without the cast.

I'll delete both casts rather than, say, switching to the non-generic Resources.Load with an `as` check, which would add noise instead of removing it. TMessage_Window and TOptions_Window repeat the same pattern, and TMoonSunTime_Window has the same redundant Instantiate cast, so they get the same cleanup. A quick check in the editor should confirm each window still spawns under Canvas with the expected name.